The connection class is hard to read and maintain. Nearly every reference to the communication layer spells out the full `renreFen.dbProvider.MySqlClient.DbCommunication` namespace, and even types in the class's own namespace are fully qualified. Some names mislead. The default code page constant carries an instance-field prefix and is called an "encoding" although it is a code page number. The flag set by `CapitalizeTypeNames` has an unrelated name. The default row limit is a bare number. I want the class, and nearby files that refer to `Protocol`, tidied so they read plainly, with no change in behaviour.

The connection class works, but reading it is tiring. `DbComm`, `DbComm.CommandSet` and `Protocol` from the `DbCommunication` namespace are named in full wherever they appear: in field declarations, `CreateConnection`, `ParseServerVariables`, `CheckTransactionIsolationLevel` and the ping path. `ConnectionPool`, `MySqlTransaction` and `MySqlCommand` are also qualified, even though they live in `renreFen.dbProvider.MySqlClient`, which is the namespace the class is declared in. Adding a using directive for `renreFen.dbProvider.MySqlClient.DbCommunication` lets all of these shrink to their short names. Before relying on that, I need to check that no type called `DbComm` or `Protocol` also exists in the enclosing namespace, because that would make the short names ambiguous or bind them to the wrong type.

The constant `m_DefaultEncoding` is named like an instance field and reads like an `Encoding` object, but it is the integer 1252 passed to `Encoding.GetEncoding`. I want to rename it `DefaultCodePage`. It is used in the `m_Encoding` initializer, in the Personal edition branch, in both fallbacks in `ParseServerVariables`, and in the two `latin1`/else returns of the charset-to-code-page mapping. All of those uses have to move together.

`m_CapitalizeDBMDTypes` is set only from the `CAPITALIZETYPENAMES` key. Renaming it to `m_CapitalizeTypeNames` ties the field to the option that drives it. Anything else in the class that reads the field, such as a property, needs the same rename.

The default `m_MaxRows` of 50000000 is a magic number. I would rather take it from a named limit on `Protocol`, next to the other wire-level definitions. Whatever that member is, its value must stay 50000000 so the default is unchanged, and it has to be a static or const member, because a field initializer can only use those. A `MAXROWS` value in the connection string still overrides the default as before.

In the catch block that starts a transaction, the code sets the local `t` to null and then copies `t` into `m_CurrentTransaction` before rethrowing. This is a roundabout way of writing `m_CurrentTransaction = null`. Nothing reads `t` afterwards because the exception is rethrown, so assigning null directly keeps the same effect and is clearer. The existing comment about clearing the half-started transaction still applies.

Two other files in `renreFen.dbProvider.MySqlClient` call `Protocol.TypeToDbType` and `Protocol.MySqlToNetType` through the full namespace. Because they are already inside the parent namespace, `DbCommunication.Protocol` is enough there, and I'll shorten those too for consistency. Every change here is a rename or a shortened reference, so tests should confirm that behaviour is unchanged. A connection string with `CapitalizeTypeNames=true` should still set the flag. The default max rows should still be 50000000 and still be overridable through `MaxRows`. An unknown or unsupported server charset, and the Personal edition, should still give code page 1252. A failed transaction start should leave the connection with no current transaction and let the exception propagate.